The relationships panel needs three things fixed or added. Users need a quick way to lay out the objects on the panel in a readable arrangement: alphabetical by name, spread round the panel, starting at the top. When relationships are displayed with one line thickness for all, newly created lines do not appear at all. And creating a relationship by dragging a field from one miniature onto another only works if the panel knows which field the drag started from, and whether a drag is under way.

The simplest fault is in the relationship display code. It sets the pen of each RelazioneGrafica in a Select on the display type. The branch for TipoDiDisplayRelazioni.UnoSpessorePerTutti is empty, and so is Case Else. A freshly built RelazioneGrafica has no colour of its own, so in that mode nothing is drawn. I will drop the explicit UnoSpessorePerTutti case and give Case Else a plain pen: ColoreRelazioneNonEvidenziata, SpessoreUnico with a minimum of 1 so a zero setting cannot make the line disappear again, and a solid dash style. I am putting this in Case Else rather than filling the named case so that any display type without its own branch still gets a visible line. A test should build a relationship in that mode and check that it has a non-empty colour and a width of at least 1.

For the drag, the doc comment on GestoreDragDropSuLista already says it creates the relationship from DBFieldOrigineDrag, the PK side. That field, and MiniaturaInizioDrag, have to be set when the drag starts. The miniature is a separate control, so the panel needs a public entry point that records both. Passing Nothing clears them when the drag ends or is cancelled. I will also expose a read-only DragSuListaInCorso, true while DBFieldOrigineDrag is set, so the miniatures can tell a relationship drag apart from an ordinary one. The miniature control still has to be checked to make sure it calls the start with the field and the end with Nothing on every exit path. Otherwise a stale origin could turn a later drop into an unintended relationship.

The layout is the main new piece. It gathers the objects whose DBObjectRoleInDesigner is OnPanel from UniverseOfDBItemsComplete and sorts them with Comparatore_NomeDBObject. It then sets MiniatureInfo.LocationMiniatura for each one around an ellipse inscribed in PictureBox1's client area. It changes only MiniatureInfo and does not touch the controls. RiposizionaMiniatureSuPannello already applies that info, so I avoid a second positioning path, and objects that have no miniature yet get a sensible place when one is created.

Some objects may not have a size yet. I will give those a default of 160 by 150, because the geometry needs real sizes. The miniature centres run on the ellipse, whose radii are cut by half the widest and tallest miniature plus a margin of 10, so the boxes stay inside the panel. The angle starts at minus half pi, which is the top. Because screen Y grows downward, increasing the angle moves clockwise.

There are some edge cases. With no OnPanel objects the routine exits straight away. With exactly one object it is centred, rather than placed at the top. On a panel too small for the miniatures the radii are clamped at 0, so everything stacks on the centre instead of taking negative radii. The final coordinates are also clamped at 0 so nothing lands off the left or top edge. Overlap on small panels with many objects is accepted.

Tests should pin down several things. The order follows the names. The first object sits horizontally centred at the top, and the next ones go clockwise. A single object is centred. Objects with zero or negative size get the default size. On a large enough panel every miniature rectangle lies within the client area.